The test helper class for running the player keeps a public Output field that just holds the last run's standard output, although the run method already returns that text. Callers should use the returned value, and the helper should carry no state beyond Log and Server.

Right now PlayerRun's run method reads the child process's standard output into the public Output field and then returns that same field. So the text exists in two places: the return value and a mutable field that each run overwrites. Beyond Server, only Log really has to be kept on the instance, since it is read from the log file after the process exits. I will drop the field and hold the output in a local inside the method, set within the using block and returned after Log is filled in.

The rest of the method keeps its behaviour: stderr is still drained, the wait is still 120000 ms with a kill on timeout, and Log is still empty when the file is missing. Any tests that read run.Output probably need to take the value the method returns instead, and I still need to search for those callers. Existing tests that check the returned output should pass unchanged.